There is no shared way to update the fog of war when a unit appears, moves or disappears. Visibility around a unit should be counted per map cell, with edge cells handled correctly, so the client knows which cells some unit can see. The namespace also moves from Solnevo to Sanktrum.

The shared static class holds the game state: Party with size_x and size_y, the map, and a Fog array of sbyte. The new rule tests on a small map set SH.Fog as a 12 by 13 sbyte array. Nothing today offers a single place to change visibility. I want it expressed as a counter per cell: each unit adds one to the cells within its range when it arrives and subtracts one when it leaves. A cell with a count above zero is seen by some unit. Counting, rather than a boolean, stops one departing unit from hiding a cell another unit still covers.

SetFog takes x, y, range and delta. It locks on L, like the other shared-state access, and returns early if Fog is null because no game is loaded. It clamps the square to the range 0 to size minus one on both axes, so units near the edge never index outside the array. Callers still need a look to make sure they pass matching positive and negative deltas. A test should check clamping at a corner and check that two overlapping units keep the shared cells visible after one of them leaves. The namespace and using lines move to Sanktrum to match the renamed projects.